The GPIO peripheral view builds three row labels, "DO", "DI" and "DR", in locals named lbl1, lbl2 and lbl3. The numbered names say nothing about which row each label belongs to. Anyone reading or changing the layout code has to check each label's Text to know which row is which. The locals should have names that say their role (output, input, direction). The view's look and behaviour must not change.

Right now the view creates three labels, each in its own block next to the checkbox array it heads: port gets "DO" at Top 15, pin gets "DI" at Top 35, and dir gets "DR" at Top 55. All sit at Left 5 with AutoSize on, and each is added to containerBox.Controls. The locals are named lbl1, lbl2 and lbl3, so their names follow the order they were written in, not what they mark. That gets in the way when tuning positions or adding a row. I'll rename them outLabel, inLabel and directionLabel to match the DO/DI/DR text and the port/pin/dir arrays they sit above. I'm keeping three separate locals rather than folding them into a helper or an array loop. A helper might cut the repetition, but it would reshape the layout code, and this is meant to be a readability change only.

Every property value and the order of the Controls.Add calls stay the same, so the rendered form should look exactly as before. Each label is scoped to its own block and nothing else refers to it, so no other references should need updating. No other files are changing alongside this one. I still need to check other files for similar naming, not assume they match. There's no behaviour to test here. A build, plus a look at the view to confirm the three labels still appear in the right rows, is enough.